When an object is dragged, it should follow the finger's movement across the ground plane by the same offset the world drag uses, so it does not jump under the finger. Today no such offset can be computed without moving the world itself.

MoveWorldWithTouch turns a touch into a plane offset: it intersects a ray from the touch position with the world plane and compares the result with the point stored in TouchPlainIntersectionPoints for that finger. It then applies the offset directly to the world. A mode that drags an object starts from a known position, probably the mediator's cell and not the touch point, and needs that same offset applied to its own vector with the world left alone. So I am adding a sibling helper that takes a start position, adds the x and z deltas, keeps y as it is, and returns false when the ray misses the plane. On a miss, the result stays at the start position.

The helper reads TouchPlainIntersectionPoints[touchInfo.FingerId], so that entry must already be recorded when the finger goes down, or the lookup probably throws. Other call sites now pass a tween type to KillGameWorldTween, so that starting a drag stops only Move tweens. A test should check that a finger shift of (dx, dz) moves the start point by exactly that amount, that y is unchanged, and that the world position stays the same.